Grades can be listed, modified, viewed and deleted, but there is no way to create one from the Masters screens. Administrators need to add a grade with a name and level from the grade list, and a name already in use must be refused.

GenericEventdata already has UpdateGrade, which passes the grade id, name, level and the acting employee id to a stored procedure. It also has the name check that calls TA_SP_CheckGradeName_Updates. There is no call that creates a grade, so the add page has nothing to save through. The simplest fit is a sibling of UpdateGrade that builds the same Hashtable of @GradeName, @GradeLevel and @EmpId without an id and runs it through objDataAccess.GetStoredProcCommand against a TA_SP_InsertGrade procedure. That procedure still has to be created in the database.

For duplicates I would not add a separate insert-time check. The add page can call the existing CheckGradeName_Updates with grade id 0 and treat any count above zero as taken, as long as 0 really excludes nothing there. The list page also needs an add button, and the page needs its user-rights entry. A test should pre-seed a grade, reach the add page from the list, check that reusing that name is refused and that a fresh name is saved.